On the card terminal form, the signature question cannot be answered. While it is being asked, the main panel is disabled. The signature panel is inside that panel, so it is greyed out too and its buttons do nothing. The operator needs to be able to confirm or reject the customer's signature so the card payment can finish.

Right now pnlSignature is added to pnlMain's Controls along with pnlLog, panel1, pnlPDQ, pnlDigitalDisplay and pnlCustomer. The flow that asks about the signature disables pnlMain while the question is open. In WinForms a disabled container disables all its children, so the signature panel's buttons become unusable. Enabling pnlSignature on its own does not help while its parent is disabled. I could keep pnlMain enabled and disable each sibling panel instead, but that touches every panel and is easy to get wrong. The simpler fix is to give pnlSignature the form as its parent, next to pnlMain and pnlBottom, so it is outside the disabled tree.

Moving it out changes where it sits and how it stacks. The form adds it after pnlMain and pnlBottom, which puts it behind them in z-order. So the code that shows it probably needs to set its Location or Dock, call BringToFront, and make sure it does not stay visible when no question is being asked. I still need to check that code and any code that assumes pnlSignature's parent is pnlMain. A test should check that while the signature question is shown, pnlMain is disabled and pnlSignature is enabled and visible, and that its answer buttons respond.